Once an effect sequence has played all the way through, reading the current point or the current picture from the effect manager fails. It should report no effect instead: the point comes back as the origin and the picture as null. Callers can then poll it safely after playback ends.

Both property getters index asEffects with intNowPlayObj and cast the result to AnimeStay. After StepUpEffect moves past the last effect, intNowPlayObj probably equals asEffects.Count. The indexer then throws instead of returning an object that fails the cast. The null check after the cast already handles a non-AnimeStay entry by falling through to the default. So the simplest fix is to guard the index: when intNowPlayObj is not below asEffects.Count, use null, and the existing fallback does the rest. I prefer this to clamping or resetting the index inside StepUpEffect. That would change how IsOncePlay and replay behave, which I don't want to touch.

I only guard the upper bound, since the index probably never goes negative. That is worth confirming. I should also check what the fallback branches return. A test should add one AnimeStay, start the manager and step it once, then assert that IsOncePlay is true, GetPoint is the origin and PlayObj is null.